In the calibration test, the AI calibration dialog is dismissed by setting its DialogResult to Cancel. That skips its own Close path, so its periodic reads keep going and can restart Timer1 during later waits in the test. The dialog should be shut the way a user shuts it, so no reading is left running.

Right now the note handler logs each form's type name. It then sets DialogResult to Cancel on frmAiCalibrate and to No on any other form. The dialog has no control box, so its Close button is how a user leaves it, and that button is what stops its 500 ms reads. Setting DialogResult alone probably closes the modal form without going through that handler, so the reading loop stays live. Later Harness waits can then see Timer1 restarted, which makes the test flaky or wrong.

The fix is to press the dialog's Close button through Harness.Press("Close")(f), the same helper I assume is used to drive buttons elsewhere. Other forms keep DialogResult.No. I still need to confirm that the button's name or text matches "Close" and that pressing it closes the modal. The test should show that once the dialog is dismissed, Timer1 stays stopped during the waits that follow.